The fund reward item no longer builds against the current client libraries. The token check still uses the old ToolConfigData tool-type enum, and the claim request still uses a ProtoIndexes constant for message 2817. Both need to follow the current goods-type and message-id conventions so the item compiles and claiming still works.

When the fund list is built, FundItem adds up the counts of entries whose data.type equals ToolConfigData.ToolType.TYPE_TOKEN into mMoney and records the goodsId as mMoneyType. The claim handler gets a notification through ProtoIndexes.C2817_MarketFundReceiveReq, sets a C2817_MarketFundReceiveReqMessage carrying marketId and level, and sends it. Both references are the old form. Other item classes are moving from enum-based ids to plain numeric message ids such as 1203, 425 and 1803. The matching change here is GetMessage(2817), which agrees with the C2817 message type. For the goods check, GoodsDataType.Token is the type that data.type should compare against now. I should confirm that data.type is declared with that type, so the comparison is not against a mismatched enum.

The rest of the method stays as it is, including the accumulation loop, the payload fields and the send call. A check should pin down two things. First, token entries are still summed into mMoney while non-token entries are skipped. Second, the claim click still sends message 2817 with the correct marketId and level.